Dialogs opened from the main window misbehave. After a multi-extract run, or after finishing other dialogs that shut themselves down from code, the main window can stay disabled, so the app looks frozen. In the job wizard, clicking Exit and answering No to the confirmation should keep the wizard open, but it does not reliably do so. Every dialog should return control cleanly to the main window, and the wizard should respect the No answer. The tests should open these dialogs the way users do, through the main menus, so that regressions like this are caught.

Several dialogs end themselves by calling Dispose() instead of Close(). frmMultiExtract does this in its error catch, after a cancelled password prompt and in DoDeactivate. ExtractForm, RenameDialog's cancel handler and PasswordField do it too. When a form runs modally under frmMain, disposing it skips the normal close path that ends the modal loop and re-enables the owner. The likely result is that main stays disabled. The existing tests never saw this because they built the dialogs with New and called Show(), not ShowDialog from a menu.

The fix is to swap those Dispose() calls for Close() and update the comments that said "disposes". I could instead re-enable main after each ShowDialog, but that only patches the owner and leaves the modal loop to chance. Close() is the route WinForms expects. The wizard problem is separate. frmJob's btnExit handler sets DialogResult to None when the user answers No, but the button itself still carries a Cancel DialogResult, which is probably what closes the form anyway. I need to clear that property on btnExit, probably in the designer, so that only the Yes branch closes the wizard, by setting Cancel and calling Close(). The comment in the handler should then say the button carries no DialogResult.

In this file, MultiExtractPutsEachArchiveIntoItsOwnFolder should register an OnOpen for frmMultiExtract, add the archives folder, tick ExtractFileNameCheck and click ExtractBtn. It should then trigger main.mnuMultiExtract and finally assert main.Enabled along with the extracted contents of one and two. The job test should, inside the frmJob handler, answer No to the message and click btnExit. It should then wait for the same wizard instance with a predicate and fill in and finish the job there. That pins down that the No answer leaves that exact form alive.

The tests in the other file change the same way. AddThroughTheDialog goes through menuNew and checks that the dialog is still enabled after the password sub-dialog and that main is enabled at the end. The extract test goes through its menu as well. The edge case to watch is the error path in frmMultiExtract, where Abort throws from ItemProgression and the catch now closes the form. It should still leave main enabled, which is worth a test later.